Leaving a self check with the back button misbehaves in several cases. If the user backs out while the probe check dialog is waiting for OK, the run never ends and nothing is filed. If the run has already finished with failures, confirming the back dialog files nothing. A run left before any step failed is still filed as an issue. Leaving a run should always end it. A run left after failures, whether it is still going or already finished, should be filed as a non-issue with its logs. A run left before any failure should not be filed.

Today the probe check step blocks the step-list worker thread in a loop that waits on a lock until a background task finishes CheckSamplePumpShutDown after the OK press. The loop rechecks only theWaitIsOver every 500 ms, and the comment admits that cancelling does not release it. The same wait shape appears twice more later in the step list. Backing out while one of these waits is up leaves RunSelfCheck stuck, so the filing that should follow a cancel never runs. A second, quieter hang exists too: if CheckSamplePumpShutDown throws on the background task, the flag is never set and the worker waits forever.

I will make each of these loops stop on IsCanceled as well as on the flag. The 500 ms timed Wait already gives me a place to notice the cancel without new signalling. I could pulse the monitor from Cancel instead, but the sync objects are locals, and polling on the existing timeout is simpler. I will also wrap the CheckSamplePumpShutDown call in a try/catch that stops the timer, closes the dialog and logs the error. That way a reading that throws still lets the step end as not passed, rather than hanging. The firmware update step calls Steps.Add directly. I will switch it to AddStep, probably so it goes through the same path as the other steps, though that path still needs a look.

In the view model, the run decides to file straight away based on selfCheckProcess.IsCanceled. That is too broad. Any cancel counts, including one from leaving a run before any step failed, which should end quietly on the page it left behind and then show its OK. I will key the branch on submitFromBack, which only the failed-steps back dialog sets. That flag is currently set after awaiting Cancel, and RunSelfCheck can return during that await. So I will set it before calling Cancel, or the returning run would miss it.

The other gap is a run that has already ended with failures. Cancel has nothing to interrupt, and no returning RunSelfCheck will reach the branch that calls Submit. I will capture whether the run had ended before cancelling. In that case I will call Submit directly after setting SubmitAsIssue to false, with exitFromBack still suppressing the second upload dialog.

Tests need to pin this down across phx42 units. Self checks now run long, and one wait gives up after 30 s, so I will add a helper that retries the wait up to 20 times while the screen reports the text is not on the screen. The existing test will wait for "Probe Check" instead of the battery failure. It will check that Battery Serial passed, press back once to close the probe dialog without OK, and press back again to reach "Are you sure". The issue must still be filed with the serial and site.

Then in the same test, starting a run and backing out at once must land on LimitedReadingsPage. The model's OkVisible must turn true within 60 s, and no issue may be added. A separate test on phx42-0003 presses OK, reaches "Filter calibration failed" with its proceed option, backs out twice and confirms. It should file exactly "Non-Issue" and "self check was cancelled". Another on phx42-0002 lets the run finish to "(Submit Issue)" with the ambient pA readout, backs out once and confirms. The filed issue must carry RIVERSIDE-TERMINAL, lead with "Non-Issue", and include the battery charging message.